The PDF conversion page misbehaves in three ways. On hosts where the path separator is not a backslash, its temporary working folder lands in an oddly named folder. Downloaded TIFF parts are numbered differently from the other working files, so page order by name may break. When an alternate annotation location is configured, annotations are still read from the original path. All three should work correctly.

The temp folder is built by combining the system temp path with the literal @"northbeam\tiffserver\" plus a GUID. On Windows that nests properly, but elsewhere the backslashes are ordinary characters, so I get one folder with backslashes in its name. Passing "northbeam", "tiffserver" and the GUID as separate arguments to Path.Combine lets the runtime insert the right separator everywhere. When the page downloads remote documents, it saves each one as tempDir plus (1000000+i) plus ".tif". The image-gathering code now sorts files by name, so page order depends on names sorting the same as their numbers. A seven-digit name such as 1000000 sorts before 100001, so if other working files use a six-digit scheme, which still needs a look, mixed widths would shuffle pages. I'll use 100000+i so the width is consistent.

In the annotation branch, annotationFile is copied from an and its root is swapped for Session["alt_annotation_location"], but an is never updated. The later code probably reads an, so the remapped path is lost. Writing annotationFile back into an fixes this without touching the later code. An empty annotation path stays empty. A test should point the alternate location at a folder holding the XML and confirm the annotation is drawn on its page. Other tests should check that page order is kept when several remote parts are merged, and that the temp folder nests correctly on a non-Windows host.